The "Job 3" system-setting test reads settings back through the same local settings class that writes them. So it never checks what the service really returns after an update. The test should read the system info from the remote service before and after the change, and fail if either read fails.

Today SystemSettingChange gets a BasicSettingModel from SettingSystemSetting.GetSystemInfo with an out parameter. It bumps LimitDays by one, calls UpdateSystemInfo, then reads again through the same local path. If that path caches the model or only echoes local state, the assertion can pass without the service ever storing the new value. The reads also return nothing the test checks, so a failed read goes unseen. ASDBRemoteObjectWrapper.GetSystemInfo takes a ref model and returns a bool, which gives a status I can assert on.

I'll create the model up front, since ref needs an initialized variable, and wrap both remote reads in Assert.True. The write still goes through SettingSystemSetting.UpdateSystemInfo, so the test pins down the round trip from local update to remote read. Reusing the same instance for the second read is probably fine if the wrapper overwrites every field, but that is worth checking. Without a full overwrite, a stale LimitDays could hide a failed update.